The view's phone lock radio buttons compare the presenter's initial state against PSLockState members On, Off and Auto. These no longer match the Card library's enum, so the view does not build against it. The refresh should select the matching button again.

In this refresh the view sets radioButtonPhoneOn, radioButtonPhoneOff and radioButtonPhoneLockAuto from whether myPresenter.InitialPhoneLockState equals PSLockState.On, Off or Auto. The PSLockState enum in the Card namespace now defines StateOff, StateAuto and StateOn, so those old names no longer resolve. The presenter is being moved to StateAuto, StateOff and StateOn as well, so the view has to use the same names. A compatibility alias in the enum would also work, but it would keep two names for each value. The simplest fix is to rename the three comparisons here and leave the mapping unchanged.

Behaviour stays the same. Each assignment can still raise CheckedChanged, so PhoneLockCheckedChanged may run more than once. A value outside the three states still leaves all buttons unchecked. A test should set each initial state and check that exactly the matching radio button is checked.